On the drayage (short-haul delivery) screen, typing a fee with cents such as 50.5 into the drayage fee box and then leaving the box should not fail. A fractional fee is a valid amount. It should save with its cents intact, and the saved amount should be displayed. The screen should then return to its locked, view-only state, the same as it does after saving a whole-number fee.

The drayage fee box has an onblur handler, txtDrayageFee_onblur, that checks or reformats what was typed. My guess is that it treats the value as a whole number, so "50.5" either throws or gets rejected. If so, the user never gets as far as a working save. I also need to check the rest of the save path for the same assumption: the value read back into SHShortTMoney, the amount sent to the charge-off service, and the stored Drayage field. The fix is to parse and validate the fee as a decimal everywhere. Rounding or stripping the cents would just lose part of a real amount.

The test should run the whole user flow. Enter edit mode with btnEdit, tick ckbPitchOn, enter 50.5, fire the blur handler directly, set a delivery date, press save, and wait for wdBackgroundWorker4. It should then check four things. The only dialog shown is "保存成功！". The charge-off record for DrayageSN returns exactly 50.5m. The money label reads "50.5" and its container dvSHShortTMoney is styled "display:block;". btnEdit is enabled again while btnSave is disabled. That last check confirms that a fractional fee does not leave the screen stuck in edit mode.